Several spots in the EasyFILTER form code are harder to read than they need to be. Some compare a boolean against a local variable that is always true, and DisposeComponents copies this.components into a local that shadows the field. I want these simplified so a reader can see the intent right away. Behaviour must not change: the same controls get enabled or disabled in the same cases, and disposal stays null-safe.

In the Bandpass and Bandstop handlers, the code sets a local flag to true and then tests Module1.Resonator_Checked == flag. That is the same as testing Module1.Resonator_Checked directly. cb_Log_Graph_CheckedChanged does the same thing with cb_Logarithmic_Graph.Checked. DisposeComponents copies this.components into a local named components, checks it for null, and disposes it. The local has the same name as the field, so the reader has to stop and work out which one is meant. I'll test the booleans directly and use this.components in both the null check and the Dispose call.

Reading the field twice is fine here because nothing between the two reads changes it. I'm keeping the existing comments, including the note that the model handler must set Resonator_Checked before the Bandpass or Bandstop check changes, because that ordering rule still applies. The if/else that enables tb_Log_Min could collapse into a single assignment, but I'm leaving its shape alone to keep this cleanup minimal.

For tests, pin down three things. With Resonator_Checked true, both corner-frequency group boxes are enabled. tb_Log_Min's Enabled state follows the logarithmic checkbox. Disposing the form before InitializeComponent has run does not throw.